The pet-house tests open mini-games by sending a numbered Kliknuto_dugme message to Mini_Games, because the list had no buttons. Now that each game has its own tappable entry, the tests should start games the way a player does, with a tap on that entry.

In this test the player goes to the mini-games list with "tap dugme_mini_games" and then starts Jelly Smash by sending "Mini_Games Kliknuto_dugme 8". This skips the real list entries. It also ties the test to a bare index that drifts whenever the list's order changes. Several other suites do the same with their own private Pokreni helpers: 5 for Jump, 2 for Food Drop, and so on. Here I replace the send with "tap Igra_JellySmash" and keep the waits and the PocetniEkran/StartDugme, PauzaDugme and QuitDugme taps as they are.

A shared helper that taps by game name is an option. But this test has its own prefs, "dodati_novcici_" set to 30 with no Google login, so an inline tap is simpler. The test still has to show the quit path: level 1 again and 1030 coins. That confirms the tap really reaches Jelly Smash's start screen.